For two-sided welds on H and L-type sections, the weld group's second moment of area about the y-axis and its first moment of area come out too small. Each side weld is counted about its own centroid rather than about the section's axis, so stress checks are unconservative. The two-sided properties should reflect where the side welds actually sit.

In the two-sided branch, Iy is currently Ix_NV * 2 + Ix_NH for the H/C case and Ix_N * 2 + Ix_Q for the L case. Each side weld's second moment about its own centroid is doubled and the cross weld's term is added, but the welds sit away from the web, offset by half the web thickness tw plus their own centroid offset (exNV or exN). The parallel-axis term A * d² is missing, which badly understates Iy. Sy has the matching problem. It doubles each side weld's Sx, but the first moment about the neutral axis for the part on one side should be the weld area times its centroid distance, A_NV * (tw * 0.5 + exNV). Only one side counts because Sy is taken over half the section.

I am adding the transfer term to each side weld's Iy before doubling, and replacing Sy with area times that distance plus the cross weld's own Sx. A and ex are left as they are. A test should take a simple two-sided H weld with known tw, leg and length, and check Iy and Sy against a hand calculation.